In the Word automation wrapper, inserting table rows and setting a page break both misbehave. InsertTableRows should add rows before the given row. setPageBreak should make only the last paragraph start a new page, not every paragraph in the document.

Right now InsertTableRows passes the cell returned by wdc.Tables[nTable].Cell(nRow,nCol) as the BeforeRow argument to Rows.Add. Word expects a Row object there, so the call probably fails or does not insert where intended. The fix is to pass that cell's Row. The loop keeps reusing the same reference each time, so all nRows new rows should go before that original row.

setPageBreak sets PageBreakBefore on the whole Paragraphs collection. That applies the flag to every paragraph, which is not what the doc comment's "set page break" means to callers. Targeting Paragraphs.Last instead makes only the last paragraph start a new page, and I'll update the comment to say so. The same two methods exist in the IxlaNor wrapper and get the same fix there. A test should check that the row count grows by nRows and that earlier paragraphs keep PageBreakBefore unset.